The competition friend list sometimes shows the player's own entry twice, because when the server's response also includes the player's own ID, the same cached entry is added to the list again. Separately, a newly created cached competition entry has no ID set, so a later lookup by ID can crash. The list should contain each competition once, and lookups should never fail on fresh entries.

When the friend competition data is parsed, each child is resolved to a cached Competition object, its fields are filled from the server data, and it is appended to mCompetitionFriendList. If the server also returns the player's own ID, that cached object is probably already in the list, so a second reference to the same instance gets added and the UI shows a duplicate. Because the duplicate is the same object, a reference check with Contains before Add is enough. Comparing IDs is not needed, and rebuilding the list is not wanted here. The list is sorted by server rank afterwards, so skipping the second add does not change the ordering logic.

GetCompetitionFriendForeLoop walks mCompetitionFriendLoop and calls VotedId.Equals(value) on each entry. When no entry matches, it creates a new Competition and caches it with VotedId unset, and it leaves the caller to set it. If a caller forgets, or the next lookup runs before the ID is assigned, that null VotedId throws NullReferenceException. Setting VotedId to the requested value inside the function fixes this at the source, and the summary comment should say so. Callers that still assign VotedId themselves just write the same value, which does no harm, but they are worth a look. A test should pin down two things. A response that repeats the player's own ID yields exactly one list entry. Two lookups for an unseen ID return the same object, with VotedId equal to that ID.